Exporting the log history to JSON breaks or loses data. An entry carrying a thrown exception makes the export fail, and specialised entries such as health checks come out without their own fields (for example the service name). The export should complete, write each exception's type, message and stack, and keep every entry's specific fields.

Right now `ExportToJson` hands `_filteredLogs` straight to `JsonSerializer.Serialize`. System.Text.Json serializes by the declared element type, which is probably `LogEntry`, so a derived entry such as a health check loses fields like `ServiceName`. Any `Exception` on an entry gets walked property by property, and `TargetSite` cannot be serialized, so the export throws. Casting the sequence to `object` makes the serializer use each entry's runtime type. A small converter that writes an exception as its `ToString()` text keeps the type, message, stack trace and inner exceptions in readable form. I prefer this to marking the model's exception property ignored, because that would drop useful data from every export.

The same serializer call also exists in the log handler's export and in the file-log consumer. Both need the same cast and converter, or they will stay broken. Null exceptions should still come out as JSON null, since the converter is probably not called for null values. The converter's read side only needs to rebuild a plain exception from the text. A test should log a really thrown `InvalidOperationException("disk full")` plus a health check for "postgres", export through `LogHistoryManager` as JSON, and check that the file contains "InvalidOperationException: disk full" and `"ServiceName": "postgres"`.